Build configuration values can be silently replaced for a run through the GAME_BUILDCONFIG environment setting. This means the game may not use the build configuration its platform bridge actually supplies. Reads should come only from the registered reader, so the configuration a build ships with is the one it runs with.

Today BuildConfigVariables lazily parses GAME_BUILDCONFIG ("key=value;key=value") into an overrides dictionary. GetVariable checks that dictionary before the reader, and ContainsVariable reports true if either source has the key. It also logs the overridden keys through ValbezoDebug. Because of this, any process environment can change what the typed reads return, and nothing in the caller shows that it happened. I want every read to go straight to _reader and return null, or false for ContainsVariable, when no reader is registered. I'd rather drop the mechanism entirely than gate it behind a flag, because a gate would leave a second source of truth that still needs parsing rules and edge cases. Examples are pairs with no '=', a leading '=', and whitespace trimming.

Once the dictionary is gone, the System and System.Collections.Generic usings are no longer needed, and the header comment describing the setting has to go. The test BuildConfigSettingOverridesTheReader exists only to pin the override precedence, so it must be deleted. Any other tests or docs that set GAME_BUILDCONFIG probably need a look too.